The pixel-perfect camera gets the wrong orthographic size when half the screen height is odd or does not divide evenly by the pixel scale. At 1600×1000 with scale 3, for example, the size comes out slightly too small. The size should be exact so pixels stay locked to the grid.

The size is now computed as Screen.height / 2 / pixelScale / pixelsPerUnit. Screen.height and pixelScale are ints, so the first two divisions are integer divisions. An odd height loses half a pixel. A half-height that pixelScale does not divide is also truncated: with a height of 1000 at scale 3, 500 / 3 becomes 166 before the divide by pixelsPerUnit. The existing comment only mentions the halving, but the truncation by pixelScale is the larger error. Cases like 1080 at scale 3 and 32 PPU (540 / 3 = 180, giving 5.625) or 768 at scale 2 come out exact, so they hide the bug.

The fix is to divide by 2f. That makes the whole chain floating point from the start, whatever type pixelsPerUnit is. I'd rather do that than cast partway along, and it keeps the single expression. The comment should lose the integer-division caveat and keep the worked 5.625 example. correctCamSize takes the same value, so it is fixed along with the camera. _pixelLockedPPU does not depend on this expression. A test should set 1600×1000, let a frame run, and check that orthographicSize is close to 500/3/32. The 1366×768 case should still give exactly 6.